The bank payment remittance files (CNAB) we are starting to generate need agency and account numbers as plain integers. Those numbers are stored with punctuation such as "1234-5", and today converting them to numbers quietly gives zero. Text fields that are missing crash or come out as null. Characters the bank's file encoding cannot hold also need to be handled predictably, so each line keeps its fixed layout.

Right now ToInt and ToLong hand the raw text straight to int.TryParse and long.TryParse, so anything with a dot, a trailing hyphen or an inner space parses to zero. ContaCorrenteBO calls CodigoAgencia.RemoveRight(1).ToInt() and Numero.RemoveRight(1).ToLong(). For "1234-5" that leaves "1234-", which would silently become 0 in the remittance. I am making ToLong keep only the digits, through RemoveNonNumericChars, before parsing. ToInt then casts ToLong's result instead of doing its own parse, so the two stay consistent. The cast wraps values beyond int range rather than failing, but agency codes are short, so I accept that. An empty or digit-free string still gives zero. Null input probably depends on how RemoveNonNumericChars treats null, and that needs a look.

Truncate currently returns null for null input. Fixed-width record builders would then have to guard every optional field, such as a blank complement, so it now returns string.Empty. I still need to check existing callers that might compare the result to null. I'm also adding Encode, which round-trips text through a named encoding so unsupported characters turn into '?'. The length stays as it was for single-byte encodings. Tests should pin down "1234-" giving 1234, "98765" giving 98765 as a long, "abc" giving 0, Truncate(null, n) being empty, and Encode replacing characters the encoding lacks.